Building a typed context object in the base view only works when the stored UI context is a SerializableDictionary. It should work with whatever key/value context the view already holds, without that cast or the DataStructures dependency, so views aren't tied to one concrete dictionary type.

Today the generic method that builds a context object creates an instance of T with Activator.CreateInstance. It then walks `_context` only after casting it to `SerializableDictionary<string,string>`. For each pair it sets the property named by the key to the value. That cast is the only reason the file imports DataStructures. It also fails at runtime if `_context` holds any other dictionary. I'll iterate `_context` directly, which probably needs `_context` to be declared as an enumerable of string key/value pairs; I still need to check that declaration and the type of `pUiContext`. I prefer this to keeping the cast behind a type check, because the caller shouldn't have to supply one particular concrete type.

I'll drop the now-unused DataStructures import and fix the spacing in the `_context = pUiContext` assignment. The change does not add a guard for a missing property: if a key names no property on T, `GetProperty` returns null and setting the value still throws. `EmptyView` declares a public parameterless constructor that only calls `base()`. The compiler supplies the same thing, so I can remove it. A test should check that a context holding plain string pairs fills in the matching properties on T.